The test suite calls its shared test helpers through a class named `U`, so lines like `U.Ok(verify)` or `U.Press(...)` read as noise. Anyone new to these tests has to look up what `U` is. The header comment of this test file also speaks of "jobs 9-16" and "all jobs", which is internal numbering that means nothing to a reader. I want the helper class to have a self-explanatory name at every call site, and the header to describe what the file covers: the pages, and the file moves of all tests. No test behaviour should change.

This test file calls many small helpers through the one-letter class `U`. They include `U.Wav` and `U.Bmp` to write fixture files, `U.Lists`, `U.Switch` and `U.Ok` for the function on/off page, `U.InDialog` and `U.Fill` for dialogs, `U.ClickNode`, `U.ChooseNext`, `U.Select`, `U.Press`, and `U.Stderr` to capture output. These sit next to calls on `Kit`, which has a real word for a name. `U` tells the reader nothing, so I am renaming the class to `Helpers`. That says plainly that it holds shared test utilities and sets it apart from `Kit`.

I could avoid touching every call site by adding a `using U = ...Helpers` alias, or by keeping `U` as a thin forwarding class. Either way the opaque name would stay in front of readers, and it would leave two names for one thing. A straight rename keeps every call as it is and changes only the qualifier. It fits the project's existing style of calling helpers through their class, as with `Kit.`, rather than pulling them in with `using static`. A `using static` would shorten the lines further, but it would hide where methods like `Select`, `Press` and `Fill` come from. Some of those names are easy to confuse with LINQ or WinForms members, so I keep the class prefix.

The header comment at the top of the file mentions "jobs 9-16" and "the file moves of all jobs". That numbering is not something a reader can map to anything in the code. I am rewording it to say that these tests cover the rules, branches and error paths the pages rest on, along with the file moves of all tests. The comment then describes what the file actually covers.

The rename cannot stop at this file. The class `U` itself lives elsewhere, and I need to find and rename its declaration. If it is a static class in its own file, that file's name should probably follow. Other test files almost certainly call `U.` too, and I need to search the whole test project and update them in the same change, or the build breaks. I should also check that nothing else in the test namespace or the production namespaces it imports is already called `Helpers`. A clash would make the call sites ambiguous, and a quick search settles that.

None of the test bodies change meaning. `ICSharp_TgzRoundTrip_BrokenArchiveFails` still writes a wav fixture and a language file before building the archive. The function-list test still ticks both switches and expects face verify to win over card only. The `ParamCFG` test still expects both duplicate messages. The picture test still expects the `.jpg` and size refusals. The firmware-select test still flips through the device, picture, wav, language and local radio buttons and checks the tree nodes. Only the qualifier on the helper calls changes; the arguments and assertions stay identical.

The rename needs no new test. The existing suite is the check: it has to compile with no remaining reference to `U`, and every test that passed before has to pass unchanged. I will run the full test project, not just this file, because the other callers are where a missed reference would surface.